In Send Email compose, the app has no way to look up a local contact by the exact email a user types. It also cannot tell the user which recipients lack a US state before sending. Typed addresses, picked contacts and whole email lists can all end up as recipients. Some of them may have no contact record at all, or a record that fails the US-state rule. The sender needs to see exactly those addresses, listed once each and in a readable order, so they can fix the contacts first. They should not find out only after the send has gone wrong.

UserContactDataService already does the compose work around contacts. SearchForComposeAsync gives the picker its rows, built on ActiveContacts(db) and capped at ComposeSearchResultLimit. There is also a lookup that checks the local cache first and then goes to the API. Nothing matches one exact address, though, and nothing reports on the US-state rule. A UserContactUsState.IsSatisfied(country, administrativeArea) check exists. I reuse it rather than restate the rule, so the rule has a single definition.

Recipients come in three shapes, and each gets its own question. Free-typed addresses might have no contact, so EmailsMissingUsStateAmongAsync treats "no active contact meeting the rule" as missing. That covers addresses with no contact at all, since those cannot have a state. It returns the caller's addresses in the order given, trimmed, and once each ignoring case. Picked contacts arrive as ids. For those, EmailsMissingUsStateAsync reads the rows and skips any id not stored locally, because it has no data to judge them by. List recipients come through EmailsMissingUsStateOnListsAsync. That method goes through UserContactEmailListMemberships and leaves out contacts with UnsubscribedAt set, since they are never sent to.

The id and list variants query db.UserContacts directly rather than ActiveContacts. That follows the current doc comments, but I should confirm the status filter is really unwanted there. Both share a MissingUsState helper that trims, dedupes case-insensitively and sorts alphabetically for display.

Emails are stored with unknown case and stray whitespace, so I compare with Trim().ToLower() inside the query against a lowered input. I expect that to translate under EF Core, but I still need to check it on our provider. FindByEmailAsync takes the first match by Id, which keeps the pick deterministic when duplicates exist. SearchExactEmailForComposeAsync follows the picker's rules: active contacts, the excludeIds filter, ordering by Name, and the result limit. The exact-match picker and the free-text one then never disagree about which rows are eligible.

In the "among" method, IsSatisfied runs after ToListAsync, because it is a C# method and cannot be translated. Only email, country and area are projected, which keeps the pull small. A satisfied contact counts even if a duplicate contact with the same email fails the rule. Any one satisfying active contact is enough, and that seems the right reading for typed addresses. Null or blank inputs return empty or null early, with no database hit.

Tests should pin down several behaviours:
- A lookup with different case and surrounding spaces still finds the contact, and inactive contacts are ignored.
- With two contacts on one email, FindByEmailAsync returns the lower Id.
- An unknown typed address is reported, while a satisfied one is not.
- Duplicate addresses differing only in case come back once, in input order.
- Unknown contact ids are skipped.
- Unsubscribed list members are skipped, and members of several lists appear once.
- The id and list results come back sorted alphabetically, ignoring case.

The compose view model still has to call these before sending and show the result. That work lives elsewhere and needs its own check.